When the user switches to another repository file in the settings, the storage of results stays the one read for the earlier repository. The storage manager, "О программе" and model reports then show or write to the wrong storage. The storage should always follow the repository file currently chosen.

Today TryGetStorage, on the branch that uses the repository, returns Globals.ThisAddIn.RepositoryDev.Storage. It reads that storage afresh only when its DBCode is null. Once it has been filled, it stays filled, even after ClntParameters.RepositoryFile changes through the setup. I'll record which repository file the cached storage belongs to. When the current RepositoryFile differs from that, I'll put a fresh MSHStorage in place, so the existing null-DBCode path rereads it. This keeps the existing read logic instead of duplicating it. On the first call the recorded file is null, so the storage is replaced once. That is harmless because it gets read anyway, unless RepositoryFile is itself null.

Callers that read RepositoryDev.Storage directly also need to go through TryGetStorage. The "О программе" text does this, so it doesn't show stale data. The report refresh should also pass its own workbook rather than the active one. A test should choose one repository file in the common setup, open the storage manager, then choose another file and check that the storage label changes with it.